The Kanal and SchaltModul change-event argument classes each carry their own identical copy of BenutzerName, Passwort and GrundDerÄnderung. Code that only needs those three credentials has to know the concrete event type. The credentials should be defined once and shared, so that both events can be handled uniformly without duplicated fields.

Today ÄnderungenAmKanalVorgenommenEventArgs derives directly from EventArgs. Besides the Kanal it stores BenutzerName, Passwort and GrundDerÄnderung in private fields and sets them in its constructor. The SchaltModul counterpart repeats exactly the same three fields, properties and assignments. A handler that only wants the user name, password and reason has no common type to accept, and any fix to those members has to be made twice.

I am moving the three values into a non-sealed base class, ÄnderungenVorgenommenEventArgs, which derives from EventArgs. Both sealed classes derive from it and pass the strings on through base(...). Each keeps only its own payload, here the Kanal. The public constructor signature and the property names stay the same, so existing callers that construct these args or read e.BenutzerName still compile. I prefer inheritance over an interface because the storage and the constructor logic are identical and can live in one place. The SchaltModul class needs the same treatment. A test should confirm that a Kanal args instance still returns the Kanal and all three strings unchanged, and that it can be handled as the base type.